When kills keep coming within 3 s while the last text of a streak is still on screen, the kill-text sequence starts over instead of carrying on. It should continue to the next text, such as double and then triple kill, so quick follow-up kills read as one growing streak.

In GameTextsEffects, OnKillEvent grows _killStreak by one for kills within 3 s. ShowNextText steps _activeText until it catches up with _killStreak, then sets both back to 0. So once a streak has been fully shown, its last text may still be up, but the state already says text 0. A quick kill then raises the streak from 0 to 1, and the texts restart near the start instead of moving on. I'll keep _activeText where it is when a streak ends, by incrementing it rather than zeroing it. When a streak is empty and a kill lands within 3 s, the streak is seeded from _activeText, so the next text is the one after the text last shown. Resetting _activeText to 0 then only happens when a new streak starts. The doc comments need updating to match.

Edge cases: indices 2 and 3 both show the triple-kill text, and indices above 4 create no effect, so a long chain stops silently. A kill more than 3 s after the last one must still not grow the streak. In the test, two extra kills 2.5 s after the last one should yield GoodKill, DoubleKill, TripleKill, TripleKill. A kill 5 s later should add nothing. Pressing K afterwards should start again at GoodKill, for five texts in total.